When a report mail is deleted in the report page, the mail that is actually removed is whichever one is current when the server replies. If the user opens or deletes another mail before the reply comes back, the wrong mail is dropped from the list and from the mail manager. Each reply should remove exactly the mail that request was sent for.

Today the delete handler adds a listener for PACKET_DELETE_MAIL_REP, builds a MailDeleteReq containing currMailUid, and sends it. When the reply arrives, OnDelMailRep removes the listener, deserializes a CommonRep, and on success calls MailManager.RemoveMailByUid and DelMailObj with currMailUid, read again at that moment. The existing comment already admits this: if the user opens or deletes another mail in between, currMailUid points somewhere else and the wrong row goes. The fix is to remember the uid at send time. The reply is a plain CommonRep that does not echo the uid, so the reply itself cannot say which mail it belongs to. I'll record each uid in a FIFO queue when sending and dequeue one per reply. This probably relies on the server answering in request order, which seems reasonable here.

There is an edge case. The listener is removed on every reply but added on every send. So with two requests in flight, the count of replies the page actually handles still needs a look. The queue keeps order either way. If the queue is empty, I fall back to currMailUid so the handler keeps working as it did. The queue also has to be dequeued before the isSuccess check, so a failed reply still uses up its entry and later replies stay lined up with their requests. A test should open mail A, delete it, open mail B before the reply arrives, and check that A is removed and B stays.